Two members in the layout code have names that hide what they hold. The parent container's property that this tab area reads for its writing mode is called as if it held transform settings, yet it is an orientation: it seeds the area's writing mode, is compared against rotated orientations and supplies a start vector. Likewise, the space specifier's fuzzy number, which holds the resolved space amount, is called a "range". Both should be renamed to say what they are, with every caller updated and no change in layout results.

In this tab area class, the constructor copies `this.parent.TransformOptions` into `writingMode`. The same property is compared against `Orientation.Rotate(this.writingMode, Index)` to decide whether space is discarded as trailing or leading. It is passed to `FlowBox.Create`, and its `StartVector` scales the offset in `Process`. Every one of these uses treats it as the block-progression orientation of the parent, not as a set of transform options. Another layout rule already compares its own writing mode against `this.parent.BlockProgression`, so that name probably already belongs to the parent-area contract. I will make this class read the parent through `BlockProgression` everywhere it currently reads `TransformOptions`.

The second name is `SpaceSpecifier.Range`. Here I read its `Minimum` when computing `value` before and after the area, when setting `BaseWeight` on the last float entry, and through `ToDouble(-1)` when computing `blockOffset`. Elsewhere it is assigned `FuzzyNumber.None` and passed to `FuzzyNumber.Combine`. It is a single fuzzy quantity, the resolved space, not a range. I am renaming it to `Value` on the specifier and updating every reader and writer. That covers this file, the inline rule that sets float offsets, the table layout's length and maximum-length bookkeeping, and the index-range area that clears the current space.

I considered keeping the old names as forwarding aliases so fewer files change at once. I am not doing that. Two names for one member would leave the confusion in place, and new code would keep picking the wrong one. A clean rename lets the compiler find every remaining reference, which makes it the safer way to be sure nothing is missed. The same sweep renames border `Width` accessors to `Space` in the inline rule, since some are passed straight into `Combine` as the border space. It also switches row construction in the table layout from `CloneWithParent` to `CreateForParent`. I still need to check that the row group's own `CloneWithParent` call keeps its name and that only the row-level call changes.

This should not change behaviour. No arithmetic, sign or condition changes. The XOR between the orientation comparison and `before`, the choice between `!IsTrailing` and `!IsLeading`, the plus and minus on `space.Value.Minimum`, and the `-1` argument to `ToDouble` all stay as they are. The one thing to confirm is that `BlockProgression` on the parent returns the same orientation that `TransformOptions` returned. If the parent type computes one from the other, or if the two members ever differed, the discard decision and the render position in `Process` would shift.

Beyond the files I am editing, other code probably reads `Range` on specifiers or `TransformOptions` on parents. A full build will list them, and I will fix each one rather than leave a shim. Any reflection-based or serialized access by name would not be caught by the compiler, so I should search for string uses of the old names too.

For tests, the goal is to show that layout output is unchanged. Before the change, I would lay out documents that include tabs under both horizontal and rotated writing modes. Each should have space-before and space-after with conditional discarding at leading and trailing positions, plus floats that record `BaseWeight`. I would then assert that block offsets, float weights and rendered positions match after the rename. A case where the tab area's rotated orientation differs from the parent's would pin down the discard logic, which depends most directly on the renamed orientation property.